This module-field generator cannot yet mark a module position's area (corner, edge, obstruction, normal) in the area overview the way the TRICF box East/West variant does. Setting an area there must not lose a module ID already recorded for that position.

The class already collects rails into r_roofElemente.ListeSchienen, but it has no simple way to record an area for a grid coordinate. The only route into UebersichtBereiche is setzeDatenInUebersichtBereiche, which takes the coordinate, the area and a module ID. A caller that only wants to change the area would have to pass some ID. Passing -1 blindly would wipe an ID that a special-treatment pass had already stored for that position. The distance check elsewhere now resets each module through SetzeBereich(modul.Position, Bereich.Normal), so this variant needs the same entry point.

I'll add a private SetzeBereich that looks up the existing entry and reuses its Item2 as the module ID. It falls back to -1 when the dictionary is Nothing or has no entry for the key, then delegates to setzeDatenInUebersichtBereiche. This matches the helper being added for the other variant. Whether setzeDatenInUebersichtBereiche copes with a Nothing overview still needs a look. A test should show that an existing ID survives a change of area and that a new coordinate gets -1.